The code that relates record types to each other uses an inconsistent vocabulary for data types and comparisons. Different places name the same link-style field as Relation, Relationship, JunctionChild, Trait or External, and exclusion filters use DoesNotEqual. Code that builds or checks these fields and filters should all use one consistent set of names: Link for link fields and NotEqual for exclusion. That way parent-field matching, related-record lookups and workspace filtering all agree on what a relationship field is and how it is compared.

In the related-record-type view model, a link field is recognised by testing `Trait.DataType == DataType.Relation`. That test runs when a data change is matched to a parent field and when the code walks `_allRecordTypeTraits` to find a trait whose `RelatedRecordTypeId` is a descendant of the origin record's type, and the exclusion filter for a field sets `TraitDataType = DataType.Relation`. Exclusions use `Comparison.DoesNotEqual`, both on the field filter and on the `LinksTrait.LinkToId` filter that keeps out links to the hosting screen's record. Other view models in the same area spell the link concept differently (Relationship, JunctionChild, Trait, External, Scrollpane) and are moving to `DataType.Link`. They also use `Comparison.Equal` and `Comparison.IsNotNullOrEmpty`. If this file kept the old names, it would test for a different data type than the code that creates these fields, and it would not compile against the renamed members.

I am changing only the member names here and leaving the logic alone. The text match against `OriginRecord?.Name`, the `IsDescendent` check and the fallback from the group workspace to the search workspace all stay as they are. Adding an alias for the old name would keep both vocabularies alive, and that is exactly the confusion this change is meant to remove.

A test should check a few things. A data change whose record data names the origin record matches the link-typed parent field. The exclusion filter carries `NotEqual` with `TraitDataType` set to `Link`. Filtering a workspace still omits links back to the contextual screen's record. Any remaining uses of the old enum names elsewhere probably still need a look.